When a device firmware update finishes through the DFU execution path, it ends as Executed, Failed or Canceled. The software update service does not count these as the end of a device DFU, so silent software updates can stay postponed indefinitely. Separately, a client-requested software update always reports success, even when installation failed. Both should reflect what actually happened.

The DFU status handler in LensDesktopSoftwareUpdateBackgroundService clears the blocking flag with SetDeviceDfuInProgress(false) only when the status is Done, Error or Stopped. The DFU execution path ends a device DFU with Executed, Failed or Canceled, so the flag stays set after such a DFU, and silent software updates stay blocked. I am adding those three to the same branch so that any terminal state clears the flag. The log line already prints the status, which will show which path ended it. The devices service gets the same treatment for Executed and Canceled, and the DFU availability service for Executed. I also need to check whether any other listener matches only the older terminal set.

In the handler for client software update requests, the code awaits ExecuteUpdateIfNewer, then publishes LensDesktopUpdateStatusEvent with Success set to true. That method catches its own errors and returns false, so the outer catch never sees a failure. The fix is to use the returned bool for Success, not to rethrow. Tests should cover two cases: each of Executed, Failed and Canceled clears the blocking state, and a false return from ExecuteUpdateIfNewer is published with Success false.